Setting a numeric parameter through this command stores the typed number as if it were in Revit's internal units, so a length entered in the project's units comes out wrong. Also, entries that fail still count as updated. Numbers should follow the parameter's displayed units, and only real writes should count as successes.

For a Double parameter the code parses the text with the current culture and passes the result straight to param.Set(d). Set(double) expects internal units, so a user who types a value in their display units, for example millimetres, gets a very different stored value. I want to convert the parsed number with UnitUtils.ConvertToInternalUnits using param.GetUnitTypeId(), so the value the user reads in the UI is the value they enter. Other routes, such as SetValueString, would also work, but converting here keeps the culture-aware TryParse the comment relies on. Unitless or non-measurable parameters may make GetUnitTypeId throw or act oddly, so that still needs a look.

The tally is also wrong. Both the parse-failure branch and the default branch increment countErr and then break, which drops through to count++ after the switch, so every failure is counted twice. Using continue instead skips count++. This assumes the switch sits directly inside the loop that walks the elements, which I still need to check. A test should confirm that a length entered in project units reads back the same in the UI, and that an unparseable value or an Integer or ElementId parameter raises only countErr.